The weapon license counters never offer their purchase prompt. The hunting update looks for the player near a counter, but it has no counter locations to check against. Players should be able to walk up to either gun counter and buy a license.

Right now the setup code creates the shop blips and hooks up the pelt-selling handlers, but nothing ever fills WeaponLicenseBuySpots. According to the comment, HuntingTick checks those spots to decide when to show the buy prompt. With the collection empty, that check probably never matches, so no player ever sees the prompt. I'll add the two counter positions here, in the same place as the Butchers and Pawn Shop locations, so they exist before any tick needs them. Another option is to hard-code the positions inside HuntingTick, but keeping them in the collection lets the tick loop over every counter the same way.

One thing I still need to check is whether this setup can run more than once. If it does, each run adds the positions again and the spots end up duplicated, because unlike the blip creation this step has no guard. A test should confirm that standing at each of the two coordinates shows the prompt, and that standing away from both does not.